The appointment details on the selected item are looked up through an enum value, TaskAdditionalDataType.Appointment, that the project no longer resolves to. This keeps the view model from building. The lookup should use the project's current additional-data enum, so appointment details show again for items that carry them.

At present the view model filters SelectedItem.AdditionalData for the entry whose Type equals (int)TaskAdditionalDataType.Appointment. It puts that entry's Value into AppointmentDetails. The contact lookup just above it compares against the bare literal 20. Other view models are moving their additional-data type checks to the enums under Models.Enums, for example MessageAdditionalDataType.Jobforms for job forms. So I point this lookup at Models.Enums.AdditionalDataType.Appointment and write out the qualification. That way it can't bind to some other type with the same name through the file's usings.

I keep the null-tolerant handling of the result, so a missing appointment entry still leaves AppointmentDetails null. The show/hide rule for the extra appointment section, which depends on its text fields, also stays as it is. One thing still needs checking: that AdditionalDataType.Appointment has the same integer value the old constant had, since a mismatch would hide appointment data without any error. A test should confirm that an item with an appointment entry fills AppointmentDetails, and that an item without one leaves it null.